The touch loop in MouseLooking's update converts the grenade and medkit screen positions with explicit casts to Vector2 that add nothing. The code should read cleanly, without the redundant casts, while the touch offset values stay exactly the same.

For every touch, the loop projects the grenade and medkit world positions through cameragui.WorldToScreenPoint into temppos. It then stores each touch's x and y distance from those points in the posforgrenade and posformedkit fields. Only the last touch's values survive the loop. WorldToScreenPoint returns a Vector3, and temppos is probably a Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit (Vector2) cast is noise. It sits next to similar redundant casts in other scripts, such as the IClickable cast in Clicker.

I only drop the casts. I leave the rest alone, even though the projection does not depend on i and could be hoisted out of the loop, because that would be a separate change. Even if temppos turns out to be a Vector3, only .x and .y are read afterwards, so a kept z does not matter. A test should check that, with one or more touches, the four offsets match the values computed before this cleanup.